The administration page that updates installed extensions stopped compiling after the extensions-feed client was reworked. The feed address property was renamed, and fetching extensions now takes an argument. The page should build again and keep downloading updated extension metadata as it did before, so administrators can still update extensions.

This code builds a PrivobexDenClient from OtterDenUrl, logs which feed it is reading, awaits GetExtensionsAsync, and then keeps only the packages whose names appear in extensionNames, compared case-insensitively. The client's API has changed in another file. The address property is now Url, not FeedUrl, and GetExtensionsAsync takes a boolean. So the debug log line and the fetch call no longer match the client. I point the log at client.Url and pass false, which I take to mean the plain fetch this page always did. I need to check what the flag means in the client before I rely on that.

The filtering, the target directory and the rest of the update flow can stay as they are. Other callers of FeedUrl or the parameterless GetExtensionsAsync probably need the same fix, so I'll search the solution for them. A test should confirm that the page still requests extensions with false and still selects matching names without regard to case.